GetInstrumentStatus on the 8020M driver reports success even when the R command fails, so callers believe battery and alcohol status were refreshed when they were not. The control-setting method has the same problem on one path. Both should report failure honestly.

Today GetInstrumentStatus only calls SetBatteryStatus and SetAlcoholLevelStatus when the command succeeds, but nothing clears ret on the failure branch. The method returns true, as its own summary admits. The fix is an else branch that sets ret to false. I keep the later m_autoDataXmitState handling so continuous transmit is still re-enabled on either path, and I update the summary to match. In the control method near the end of the file, when the outer branch is skipped, rtn currently stays true no matter what state the instrument is in. Rather than always failing there, I return false only when portaCountParams.GetControl() is not true. That keeps the existing "return true when the flag is already set" behaviour the trailing comment describes.

The sibling 802x driver gets the same treatment. Its status and other calls need an else that clears retVal. Callers that ignore the return value may still need a look. Tests should cover each path: a failed R command returns false and leaves the status flags untouched, a good reply returns true, and on the skipped branch the result follows GetControl().